The VCL sources load resource strings for exception messages through a helper with an unreadable generated name (`__n1ed976cf218efd4876055e6d`). Callers should be able to call it by a clear name, `LoadResString`, so error paths read plainly and are easier to maintain and search.

In the category panel code, the branch taken when the component is not being destroyed (its `csDestroying` flag is clear) throws `EInvalidOperation` with the message for `Elrevia.Vcl.Consts:SInvalidCategoryPanelParent`. That message comes from `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d`, called with `typeof(Elrevia.Vcl.Units.Consts)` and the key. The same opaque name shows up throughout the VCL: scroll bar range checks, canvas handle errors, memo size, tab control properties, tree view multi-select, dialog constants. Nobody reading these throw sites can tell what the call does, and finding every resource-string lookup is hard. The behaviour is fine; only the name is the problem.

The helper is exposed under the name `LoadResString`, and every call site switches to it, this one included, with the same type and key arguments. I am not adding local wrappers per file. Some files already have them, like `ResString` and `LoadConst`, and those now forward to `LoadResString` too. The class-of helper that the tab control uses also gets a readable name, `ClassOfObject`. Any call site still using the old name will fail to compile, which is how I'll find the ones I miss. For tests, a test should check that setting an invalid parent raises `EInvalidOperation` with the same `SInvalidCategoryPanelParent` text as before.